The menu-level report tests in RelatoriosMenuTests carry their own copy of the "open the form, fill it, press Imprimir, read the rows from frmRelatorio" routine, while RelatoriosTests already has its own version of that routine. The two copies can drift apart, and a fix to one does not reach the other. I want the menu report tests (DemonstrativoCustos, ColabBarra and the date-range reports) to drive printing through the same routine the other report tests use. Their assertions and expected rows and messages must stay exactly as they are.

Today RelatoriosMenuTests has a generic Imprimir(Of T) that takes a preencher action. Inside Ui.Run it opens the form with Ui.Abrir(Of T), lets the action fill it, and clicks btImprimir on the first ToolStrip. It then goes through every open frmRelatorio, reads the DataTable behind its first DataGridView, and formats the requested columns. Decimal and Double values are written as "0.##" in the invariant culture. The routine closes the report forms and the main form afterwards. A second overload takes de and ate, sets dtpDataInicial and dtpDataFinal, and calls the first one.

RelatoriosTests has a function that does the same job. It takes a form instance and a preparar action, and it also runs inside Ui.Run, where it builds an owner form (dono). It is Private, so the menu tests cannot reach it, and that is probably why the copy exists. The fix is to make that function Friend and drop the local generic copy. I don't want to move it into a new shared helper class, because the existing one already has the right signature and its callers in RelatoriosTests need no change. Keeping two copies is exactly the drift I'm trying to stop.

The calls change shape. The old helper created the form itself through Ui.Abrir(Of T), while the shared one receives an instance. So DemonstrativoCustos passes New frmRelDemonstrativoCustos, and ColabBarra passes New frmRelColabBarra with its mes(...) action. The date overload keeps its generic T As {Form, New} constraint so it can construct New T and hand over the same date-filling lambda. Its callers don't change.

Some things need checking against RelatoriosTests rather than assuming. First, the shared helper must show the form, which its summary says it does. Second, it must format numbers the same way, since "O1 340" and "ANA 40 20 940" depend on that. Third, it must close every frmRelatorio it opens, or later tests would pick up leftover report forms. I also need to confirm that constructing the form outside Ui.Run and passing it in is fine. The form is only shown inside the helper's Ui.Run, so the UI thread should own it when the handle is created, but that is the kind of thread affinity I want to look at. The owner form the helper builds may also change how the report dialogs are parented, which matters only if it changes what OpenForms returns.

For ColabBarra, the empty cases must still return no rows and leave the expected message in Ui.Mensagens. For January that is "Sem registros para imprimir!", and for December 2026 it is "O período selecionado precisa estar encerrado!". These checks depend on the shared helper letting the message through without a frmRelatorio being opened. The DemonstrativoCustos check that cmbMesAno defaults to "11/2026" runs inside the preparar action, so it still runs before printing.

No new test is needed. The existing assertions are the guard: the same rows for November, the same empty results and messages for the other periods, and the same DemonstrativoCustos values. Running both test classes together will show whether sharing the helper leaves any state between them, such as stray open forms or queued messages.